The lives refill countdown breaks when the device's language or region changes between sessions. A timestamp saved under one culture (for example German) does not read back correctly under another (for example US English), so the timer resumes wrongly or fails. The countdown should carry on correctly no matter which culture saved it or which culture reads it.

In BeginTimer, LifeManager saves the reset time to PlayerPrefs under "LifeTimestamp" using now.ToString(). TimerRoutine later reads it back with DateTimeOffset.Parse. Both calls use the current culture. A German-formatted date re-read under en-US has its day and month order and separators read differently. The parse then either throws or lands on the wrong time, and timePassed comes out wrong. The existing comment only promises that the string parses back, and that holds only while the culture stays the same. I will pass CultureInfo.InvariantCulture to both the format and the parse so the stored form never depends on the locale.

A timestamp already saved in the old current-culture format may still fail to parse once. That is probably acceptable, but it is worth keeping in mind. The test should pin the round trip. It lowers the culture to de-DE, calls LoseLife, switches to en-US, resets and reloads, then restores the culture. It should then expect 4 lives and a timer reading 9 minutes 59 or 58 seconds.